Code in the dialogs and detail pages writes Xamarin framework types out in full, as in Xamarin.Forms.Device.RuntimePlatform, Xamarin.Forms.Color.LightGray and Rg.Plugins.Popup.Services.PopupNavigation.Instance. Elsewhere the same files use unqualified names such as DependencyService, LayoutOptions and Device.iOS. The mix makes platform checks long and uneven, and harder to scan when reviewing iOS and Android branches. I want these references written in the short form the rest of the code already uses, with no change in behaviour.

Right now the popup dialog checks the platform with Xamarin.Forms.Device.RuntimePlatform in several places: the iPad margin setup in the constructor, and the Android-toast-or-alert fallbacks for a missing title, a missing file when isupdate is 0, and unselected pickers. The close tap calls Rg.Plugins.Popup.Services.PopupNavigation.Instance.PopAllAsync(true) fully qualified. The qualification adds nothing. The same code already calls DependencyService.Get unqualified, so Xamarin.Forms is probably already imported through a using directive. One sibling dialog even compares Xamarin.Forms.Device.RuntimePlatform against the unqualified Device.iOS within a single expression.

I'm shortening the references to Device.RuntimePlatform, Color.LightGray and PopupNavigation.Instance and leaving the string comparisons as they are. I'm not switching them to Device.iOS or Device.Android. That would mean a separate choice about constants, and this is meant to be a cleanup that keeps behaviour the same. What needs checking is that each file has the using directives the short names rely on. PopupNavigation needs Rg.Plugins.Popup.Services, and I can't assume that import is present yet. I also need to rule out a local type named Device, Color or PopupNavigation that would win name resolution and quietly bind to something else.

The same substitution applies in the detail pages: toolbar height, the Frame BorderColor values, the iOS Html body handling and the Android download subscription. No runtime logic changes. The proof is a clean build on both platforms, plus a quick check that the iPad margins, the Android toasts and close-all-popups still behave as before.